Sending a timestamp query to the PostSignum service no longer works once the BouncyCastle dependency is updated: the code that serializes the RFC 3161 request uses a method the library no longer offers. The request should serialize and send correctly on the updated library.

In PostSignumTimestampService the request is built by requestGenerator.Generate with SHA1, the empty-data hash and a nonce from DateTime.Now.Ticks. It is then turned into bytes with request.Encode() and wrapped in ByteArrayContent with the application/timestamp-query content type. With the BouncyCastle version the project is moving to, TimeStampRequest probably no longer exposes Encode() and offers GetEncoded() in its place, which gives the same DER bytes. So the fix is to call GetEncoded(). I am not adding a wrapper or doing my own ASN.1 encoding, because the library method already produces what the server expects.

Other call sites in the project that use Encode() on TSP objects, and the package reference itself, probably need the same change and I should check them. A test should build a request and confirm that the bytes sent decode back into a TimeStampRequest with the same hash and nonce. It should also confirm the content type header is still set.